A node whose close conditions point at a node the player has never reached is reported closed, and so is a node whose close-condition list holds only empty entries. Both should stay open: a node should close only when every real close condition is actually met.

Today, when CloseConditions is non-empty, closedByCondition starts at true. The loop only clears it when a condition has node state and that condition fails. A condition whose node has no state yet is skipped, so it counts as met. If every entry is null, nothing clears the flag and the node closes. The existing comment even states this. That behaviour is backwards: a condition with no state behind it is one we cannot yet say holds.

I'll seed the flag with Array.Exists over non-null entries, so a list of only nulls starts open and null entries are still skipped. I'll also add an else on the state lookup that clears the flag when the condition's node has no state. Nodes with conditions that all hold still close. The test should assign a condition on a fresh, unplayed AdaptationNode and expect IsOpen to be true. It should do the same for an array holding only null. The existing check that a node closes when all its conditions hold should keep passing.